When self-medication is enabled, the medicine a patient took before coming in lands one step further around the humour ring than intended. The dose should fall in the harmful but not lethal band, three or four steps from the illness, including when the ring wraps from the last humour's highest dose back to the first humour.

The self-medication offset flattens the illness into one index as Category.Id times maxSymptomValue plus Illness.Value plus the rolled offset, wraps it with Loop(0, total), and then splits it back with a division by maxSymptomValue. Symptom values appear to be 1-based, so adding Illness.Value directly shifts the flattened index by one. Every self-medicated dose therefore ends up one step too far, which can push it out of the intended band. The worst case is the highest dose of the last humour, because that index sits exactly where the ring wraps. I will use Illness.Value - 1 in the sum so the flattened index is 0-based. I will also correct the example in the comment so it reads 16, the index for category 1 value 7. Converting the index back into a value probably still adds the one back, but I need to check that.

The test uses categories[3] at value 10 with the UseSelfMedication flag set, and it runs 40 seeds. For every seed that produces medicine, it asserts the result is a MainMedicine. It also asserts that the CircleNumericDistance between the dose and the illness, computed over 40 positions, falls between 3 and 4, since the roll stops one short of the band's end at 5. Finally, it requires at least one seed to actually take a dose, so the test cannot pass without checking anything.